The baby health script is hard to read. Its death handling in the damage path and in `spikeHit` is buried under casts and fully qualified calls, and the constructor carries a pointless comment. I want the script to read like ordinary Unity C#, so the next person can follow it and change it without misreading. Gameplay must not change: a death effect still spawns when one is set, and the object is still destroyed.

Today the spawn-and-destroy logic appears in two places: the block that runs when `health` drops to 0 or below, and `spikeHit`. Both compare `deathAnimation` against a null cast to `UnityEngine.Object`. Both call `UnityEngine.Object.Instantiate` with the field cast to `Object` and the position read through `((UnityEngine.Component)(this)).transform`. Both then destroy the `gameObject` reached through the same Component cast. None of these casts are needed. `babyHealth` derives from `MonoBehaviour`, so it already inherits `Instantiate`, `Destroy`, `transform` and `gameObject`. The comparison with a bare `null` probably still goes through Unity's overloaded equality, as long as `deathAnimation` is typed as a `UnityEngine.Object` subclass. I should confirm the field's declared type, because a plain `object` field would lose that overload.

I'll only strip the noise in place and keep the same arguments: `transform.position` and `Quaternion.Euler(0f, 0f, 0f)`. I could pull the two blocks into one shared method. That would change the structure more than a readability pass needs, so I'm keeping the scope to simplification. The constructor stays as it is, setting `health` to 5, minus its comment. Nothing outside this script should need to change.

A test should pin down the observable behaviour. A hit that brings health to zero, or a spike hit, spawns the death effect at the object's position only when one is assigned, and always destroys the object.